Converting a project-relative path to an absolute one breaks when the path contains a "#". The URI resolution treats everything after the hash as a fragment, so files or folders with "#" in their names resolve to the wrong location. Such paths should come back intact, including on Mono.

Right now the method builds a base Uri from projectRoot plus a trailing slash, resolves the relative path against it with new Uri(relativeUri, path), and returns LocalPath. A literal "#" in path is parsed as the start of a fragment. Whatever follows it never reaches LocalPath, so a file like "C#/notes.txt" comes back truncated or wrong.

I'll escape the hash as "%23" before resolving so the Uri keeps it as part of the path. LocalPath normally unescapes it again, but Mono probably leaves "%23" as it is, so I'll replace "%23" with "#" on the result. That pass does nothing where unescaping already happened. One catch is that a real "%23" typed in a name would also turn into "#", which I accept. I'm only escaping the hash rather than building a fuller escaping scheme, because that keeps the change minimal. A test should check that a relative path with "#" in both a folder and a file name round-trips to the expected absolute path. It should also check that a path without "#" behaves as before.